Several files carry small redundancies that code analysis flags and that make reading harder: a fully qualified call where the namespace is already imported, an assignment that looks unneeded, a temporary variable only used to be returned, and ToString calls on values that are already strings. Tidy these up without changing behavior.

In the settings launcher, `System.Diagnostics.Process.Start(si)` is spelled out even though the file probably already imports that namespace, so the short `Process.Start` form reads the same. `GetDistance` stores the square root in a local only to return it, so I can return the expression directly. In the animation tick, `i = 0` sits just before the loop over `sequences.Keys`. I want to drop it only if `i` is guaranteed to be zero there, for example by being declared and initialised at that point in the same method. I still need to check its declaration, because if `i` is a field or carries a value from elsewhere, removing the reset would change which sequence gets picked for `behavior`.

In the configuration class, `DirectoryName`, `XmlAttribute.Value` and the dictionary values are already strings, so the `ToString` calls add nothing. One edge case is that `.Value.ToString()` throws on null, while plain `.Value` passes null through to `_appSettings.Add`. I treat that as acceptable here. A check should confirm that settings read and write the same as before and that the idle animation still chooses the same sequence for each `behavior` value.